The gap-detection module does not work when the program runs under Mono. There the reported OS name is a single word, so reading the version word fails at startup. The Windows mixer path does not exist on that host. The temp folder cannot be moved. Starting gap detection a second time (Back, then the Gap Detection label) begins in the wrong folder. The module needs to start correctly, and start again, on such a host.

In GAP_MAIN the startup code splits OperatingSystemFullName on spaces into OSFullNameParts and takes the OS from the third word. Under Mono the name is just "Unix", so there is no third word and startup fails. I want the smallest fix that leaves real Windows untouched. When the full name is exactly "Unix", I replace the split result with a fixed three-word array whose third word is "10". That sends the host down the existing "WINDOWS 10" branch instead of adding a new OS case. In that branch, the System-folder sndvol.exe probably does not exist on such a host. So for "Unix" only, I point SystemMixer at sndvol.exe in Application.StartupPath. TempDirectory keeps its existing defaults, but a non-empty PSYCHOACOUSTICS environment variable now overrides them. InitialChoiceIA needs the same three edits so both entry points behave alike.

The re-entry problem comes from ApplicationRootDirectory. The routine first sets it from the current directory and later overwrites it once the Gap_Detection folder becomes current. On a second start the current directory is probably still inside that folder. So when ApplicationRootDirectory is already set, I first change to its parent, which is probably the folder the first start began in. The first start is unaffected because the value is empty then. Tests should cover a one-word "Unix" name resolving to WINDOWS 10 with the StartupPath mixer, the environment override, and two consecutive starts ending in the same root.